Every activity test class that drives the main window carries its own private copies of the same helpers. Each one has its own way to find the selected document view through the DevComponents tab control, its own loop for clicking an Activities menu entry, and its own call through reflection to the view's private SaveDocument. In NumberFactsActivityTests these copies repeat what other test classes already do. When the window or the save method changes, every copy has to be fixed. I want these tests to use one shared way of doing each step, with no change to what the tests check.

NumberFactsActivityTests already calls NumberFactsRuleTests.StartWorkspace. Beyond that, it keeps two private helpers. SelectedView finds the "TabControlDocuments" SuperTabControl and casts the first child of the selected tab's attached control to UDocumentView. SavedSections invokes the non-public SaveDocument through BindingFlags into a file, reads the text back, and cuts out everything from "<Sections" up to "</Sections>". The test method also walks MenuItemActivities.DropDownItems on its own to click the entry whose text matches listName, pumps messages, and takes the first data element of section 0. That is why the file imports System.Reflection and DevComponents.DotNetBar.

The sibling activity test classes have the same copies, under names like ActiveView and StartWorkspace. That duplication is the problem. I am moving each step to one owner. The menu click becomes ExerciseFamiliesTests.AddFromMenu. The tab lookup becomes TimeMeasureGeometryActivityTests.SelectedView, and SavedSections moves to the same class. The bare reflective call becomes DocumentTests.Run, which the Fractions and Numbers tests use for SaveDocument. I am not adding a new common base class, because these helpers already exist as shared members on existing test classes. Calling them is the smallest step. Here I cast the result of AddFromMenu to ExerciseSet, as the old code cast the first element. That only works if AddFromMenu returns the added element and still clicks, pumps events and reads Sections(0).DataElements(0) the same way. I need to check that, because the assertions on ElementName and Items.Count depend on it.

I also have to make sure each helper I call is Friend or Public Shared, not Private. Without that, this file will not compile. NumbersActivitiesTests needs the same treatment: its ElementXml becomes Friend so that other classes can use it. Once the private helpers are gone, this file no longer needs the System.Reflection or DotNetBar imports, so they come out. GraphsPuzzlesAlgebraTests keeps System.Reflection, probably for some other use there.

The Theory tests themselves are the check. They should still add the activity from the menu and save. They should reopen it into a different view, with Assert.NotSame. The item count should be the same, and the Sections text saved from the reopened view should equal the first one. Both SavedSections calls write to the same temp path, so the second save replaces the first. That was already the case before and still works. The Finally block still disposes the workspace and deletes the file.